The context-builder code that walks a form and its subforms no longer builds against the current helper APIs it calls. It still uses old argument names when building the document and subform contexts. It expects a text result from compiled-formula evaluation, and it expects a list back from subform-name extraction. It also imports a namespace it no longer needs. I want this file brought in line with those APIs so the exporter compiles again, with the same behaviour: computed subforms are still resolved and font IDs still carry across the document and its subforms.

Today this code builds the main document context through `docContextBuilder.BuildCDContext` and each subform through `subFormContextBuilder.BuildCDContext`. Both calls pass named arguments `isBodyOnly` and `fontId`. Those parameters are probably now called `isDocument` and `nextFontId`, so the named-argument calls no longer resolve. The values keep their meaning: `true` for the document, `false` for a subform, and `NextFontId` in both calls. I only rename the argument labels.

There are two other mismatches. `NotesUtils.RunCompiledFormula` probably returns `object` now rather than `string`, so assigning it to a `string` local fails. The value already goes straight into `GetObjectValue`, so typing the local as `object` is the honest fix, and a cast to string would be wrong because a formula can yield non-text values. `GetSubformsFromFormula` probably returns a general sequence instead of a `List<string>`. I could change its return type back, but that helper is shared. The sibling builder that handles hotspot formulas has the same mismatch and copies the sequence into a new `List<string>`, so I do the same here. Copying also means the sequence is enumerated only once, before the loop over subform names, which matters if it is lazily produced. The `CApiHookFunctions` using directive goes too; it is probably unused or that namespace no longer exists.

A test should check three things. A form with a computed-subform formula should still yield the same subform names in order, with empty names still skipped by the callers that filter them. A formula that returns a non-text value should still come out through `GetObjectValue`. Font IDs assigned in a subform should continue from the document's `NextFontId`.